The codebase still uses the old GalvoVan/Briletro naming, and we are moving everything onto the BeasBusiness/Beas names. The MRP planning-end calendar helper still sits in the GalvoVan.Others.Mrp namespace and works against the old BriletroKalender calendar entity, so it no longer matches the renamed models, DbContext and services around it. This helper has to move with the rest, so that the project builds consistently and callers such as the MRP scenario service can keep resolving horizon end dates and adding workdays under the new names. The calendar logic itself must not change.

Right now this static helper, MrpPlanningEndCalendar, lives in GalvoVan.Others.Mrp and imports GalvoVan.Models.BriletroKalender. Four of its public entry points take an IQueryable<BriletroKalenderDB>: ResolveEndDateAsync, AddWorkdaysAsync, ReadWorkdaysAsync and ReadCalendarMaxDateAsync. The rest of the solution is moving to BeasBusiness, and the calendar model becomes BeasKalenderDB under BeasBusiness.Models.BeasKalender. The MRP scenario service already imports BeasBusiness.Others.Mrp and uses a BeasDbContext, so this file has to follow, or it will neither resolve nor compile.

I'm keeping this a pure rename. I change the file-scoped namespace and the model import, and I swap the parameter type in the four async signatures. I also fix the doc comment on AddWorkdays so that it names BeasKalender as the source of DateId plus WorkPercentage. I could put in a type alias or keep a shim namespace to make the move gentler. But the other files are renamed outright in the same sweep, so a leftover GalvoVan alias would only keep the old name around. The horizon logic stays exactly as it is, including the AsNoTracking queries and the nullable DateId max in ReadCalendarMaxDateAsync. That means working days first, then the explicit end date, then today plus DefaultPlanningDays, a MaxWorkdaySearchDays search window, and a Mon–Fri fallback when the calendar has no rows.

The risky spots are the names that stay the same. BeasKalenderDB has to expose DateId and WorkPercentage just as before, or the queries in ReadWorkdaysAsync and the max lookup will break. I still need to check that the renamed entity kept those members and the same column mapping. Other callers of this helper outside the scenario service, probably in tests or other MRP code, also need their usings updated. The DbSet that supplies the calendar IQueryable should now be on BeasDbContext, and I need to confirm it is exposed there under the expected property name.

For tests, a build is the first check. Beyond that, the existing tests for ResolveEndDateAsync and AddWorkdays should run unchanged except for namespaces and entity type. Working days given should take priority over an explicit end date. With no parameters the result should be today + 365. A calendar with no rows should fall back to weekdays. ReadCalendarMaxDateAsync should return null for an empty calendar. If those still pass against BeasKalenderDB fixtures, the rename has not changed behaviour.